In SiteNode, the list of roles admitted at a node lives in a protected field named just `a`. The class summary, the comments in the security-update logic, and the accessibility checks all refer to it by that one letter. This makes the role and access code hard to read and review. SiteDirectoryNode, which inherits from SiteNode, reaches the field by the same name. The field needs a name that says it holds the roles admitted at this node, used the same way in both classes. Access checks, toggling and security updates must behave exactly as they do now.

SiteNode keeps the roles granted at a node in a protected `List<string> a`. Both constructors create an empty list for it. `initSecurity` replaces it with `secNode.allAdmittedRoles(this.path, false)`. `accessibleTo` returns true only when the parent chain admits the role and `a` contains it. `toggleAccessibleTo` adds or removes the role, and in one branch it first opens the parent chain. The update routine compares the incoming `admRoles` against `a` to decide whether it differs from the parent constraint. The class summary and an example comment also call the list "a", which reads like a stray article rather than a field.

The problem is only the name. Nothing behaves wrongly. I am renaming the field to `_admittedRoles`. That matches the underscore style of `_name`, `_node` and `_parent`, and it describes what the list holds. I am keeping it a protected field and not wrapping it in a property. Subclasses assign it directly, and a property would widen the change beyond a rename. The summary and the example comment in the update routine need to use the new name so the documentation stays accurate.

Because the field is protected, SiteDirectoryNode's override of `initSecurity` and its own update loop (`if (!a.Contains(role)) changed = true`) use it by name. Both must be renamed together, or the build breaks. I should also search the project for any other subclass or member that reads `a`, since a single-letter name is easy to miss. Every use must be a plain one-for-one substitution: the same `Contains`, `Add` and `Remove` calls in the same order, and the same assignment from `allAdmittedRoles`.

Tests should confirm behaviour is unchanged. A role admitted at the root and at a child is accessible at the child. A role missing from any ancestor is not. Toggling a role twice on a node with an accessible parent leaves the list as it was. Toggling on a node whose parent is closed opens the chain upward. After `initSecurity`, the list equals what `allAdmittedRoles` returns. In the update routine, `admRoles` of [admin, user] against admitted [admin] still adds a constraint for [admin].